The auto-updater decides whether to update by comparing version strings character by character. So a remote 1.9.0 can look newer than a local 1.10.0 and be installed. Updates should happen only when the remote version is numerically newer. The HTTP client used for the download should also be released once the update ends.

Right now the update routine turns LocalSettings.Version into a string with ToString(false). It calls CompareTo against RemoteSettings.Version and returns when the result is zero or more. That is a culture-sensitive string comparison. Once any component reaches two digits the order goes wrong: "1.10.0" sorts before "1.9.0", so an older remote build would be downloaded over a newer install. I will parse both sides into System.Version and compare those. Splitting the strings by hand would only redo what that type already does. If a version string does not parse, the constructor throws. That should land in the same catch that already handles a missing platform entry, but I still need to confirm that. The HttpClient made by ClientFactory.Create is never disposed, so I am changing it to a using declaration. It is then released however the update ends.

The same string comparison shows up elsewhere. There is a parallel update service, the LastShowVersion check that decides whether to show the information page, and the registry version pick in MilariaNews. All of them should switch to numeric comparison together. A test should set the local version to 1.10.0 and the remote to 1.9.0 with a valid checksum. It should then check that nothing is downloaded, no AutoUpdate settings are saved, and the work folder is left empty.